Several identifiers in SimplePackingPrinter carry typos: the font uninstall delegate type is spelled with a tripled "l" (wsAutoUnInstalllDelegate), and there are Unzipp, CheckForPoritionWeightInRange and masStorageDevice. They make the code harder to read and to search. Spell them correctly without changing behaviour.

In FontManager, the delegate type for the native wsAutoUnInstall entry point is declared as wsAutoUnInstalllDelegate. That spelling appears in the type declaration, in the static readonly AutoUninstall field, and in the cast and typeof passed to Marshal.GetDelegateForFunctionPointer after dlsym resolves the pointer. The sibling wsAutoInstallDelegate is spelled normally, so the extra "l" is just a slip. I'm renaming the type to wsAutoUnInstallDelegate in all three places. The field name AutoUninstall and the exported symbol string "wsAutoUnInstall" stay as they are, so the native binding is unaffected. Marshalling depends only on the delegate's signature, and the signature doesn't change.

The same cleanup covers the other misspellings. Unzipp becomes Unzip, CheckForPoritionWeightInRange becomes CheckForPortionWeightInRange, and masSorageDevice / masStorageDevices become massStorageDevice(s). All of these are private members or locals, so updating each one's call sites is enough. I'll still grep for the delegate type name elsewhere in the project to be sure nothing else references it. No new test is needed; the build succeeding is the check.